The new login screen cannot actually be used to sign in. The login button stays disabled even after a phone number and password are typed in, because the validity check looks at the wrong field and the buttons never re-check it as the user types. "Forgot password?" and "Register" open their pages with nothing behind them, and Register makes the user type again the country code and phone number they already entered. The app also needs to show this screen at start-up when login is required, and whenever it asks the user to sign in. Signing in has to work from end to end.

Today NewLoginPageViewModel stores the INavigation it is given only in `_navigation`. Its `IsValid` check tests `Login` and `Password` for blank values. The screen has no `Login` input; the user types into `Phone`. So the check fails whatever is entered. Also, the `Phone` and `Password` setters only raise PropertyChanged. That means even a correct check would not be re-run by the commands that depend on it. `ForgotPassCommand` builds `new ForgotPasswordPage()`, and `RegisterCommand` builds `new RegisterPage(0)`. Neither is given the login service or any state from this screen.

The fix belongs here in the view model. `IsValid` should test `Phone` and `Password`. Both setters should call `ChangeCanExecute()` on `LoginCommand` and `FBLoginCommand` so the buttons enable and disable as the user types. I considered re-querying only when the button is tapped. That leaves the button looking dead, so pushing the change from the setters is better. If those commands are built lazily, like `ForgotPassCommand`, calling them from a setter just creates them a little earlier. That still needs a check.

Forgot password and Register should each receive a view model. I'll pass `ForgotPasswordPageViewModel(_loginService)` and `RegisterPageViewModel(_loginService, CC + Phone)`, so registration starts with the full number already entered. `CC` is the dialling prefix that the country-code page sets on its `CCBaseViewModel`. This view model probably needs to derive from that class for `CC` to exist, so I'll confirm that. If `CC` or `Phone` is still null, string concatenation gives an empty or partial number rather than throwing. The register view model should tolerate that.

I'll also assign the base `Navigation` along with `_navigation`. Anything in the base view model that pushes pages then uses the navigation of the modal NavigationPage that hosts this screen. The login page is now pushed modally inside its own NavigationPage, from the App constructor when `LoginNeeded` or `LoginOnStartUp` is set and from `doLogin`. In the status check I'll write `Tortarex.enum_Status.Success` in full, because the bare name is probably ambiguous with the namespaces in scope. The FFImageLoading, CalneRen.Loading, CalneRen.Alerts, FreshEssentials and AutoSizeOption usings probably serve nothing here, and dropping them cuts down on name clashes. After removing them I'll check that the file still compiles. The new page classes, the view-model constructors and the `GlobalVar.StartUp` wiring change together in other files.

A test should pin down several things. `LoginCommand.CanExecute` is false until both `Phone` and `Password` are non-blank. Setting either property raises `CanExecuteChanged` on both commands. Whitespace-only input keeps the button disabled. `RegisterPageViewModel` receives `CC` followed directly by `Phone`. Tapping Forgot password pushes a page whose binding context uses the same login service.